Three tests in this suite check what gets logged while one action runs. Each one subscribes a handler to Debug.Logged by hand, runs the action, then unsubscribes. If the action throws, the unsubscribe never happens. The handler then stays attached to a static event and keeps collecting lines during every later test. The same few lines are also copied into each test, which hides what each test actually checks. I want one shared way to capture the log lines of a single action that always detaches, so these tests read as plainly as their assertions.

In the clear-selection test, the late-joiner test and the colour-request test, the pattern is always the same. A fresh list, a lambda that appends each line to it, `Debug.Logged += log`, the work, then `Debug.Logged -= log`. There is no try/finally around any of them. Debug.Logged is a static event, so any exception from `Do`, `Join` or `Command` leaves a dangling subscriber that outlives the test. The failure then shows up in the wrong place. The triplicated setup also pushes the real assertion down below four lines of plumbing.

I'll add a private static helper, `LogsDuring(System.Action action)`, next to the other helpers. It subscribes, runs the action inside try, unsubscribes in finally, and returns the list. Each caller turns into a single expression. The clear-selection test passes a lambda around `Do("click ClearSelectionButton")`. The join test passes `Join` as a method group. The colour-request test wraps its foreach over the ColorablePart children. I considered an IDisposable capture object used with `using`. That also gives guaranteed cleanup, but callers would still need to declare and read a variable. Taking a delegate and returning the lines keeps the calls shortest and matches how the tests already think of "lines logged during X". The log type is ignored, as it is today, since every assertion matches on line text only.

I need to keep each capture window exactly where it is now. In the late-joiner test, the list is declared before `Peer("anna")`, but the subscription only starts after it. So `Peer` must stay outside the lambda, or its log lines would leak into `sent`. In the join test, only `Join()` is captured, not the menu clicks before it. The clear-selection capture covers only the one click. None of the assertions change: `Assert.Single`, `Assert.DoesNotContain` with the "Requesting current color" prefix, and `Assert.Equal` on the "Sending" lines.

No other code changes. The three existing tests cover the helper on the normal path, and they should pass unchanged. A throwing action now propagates after the handler is detached, which is the whole point. I don't plan a separate test for that.